In the Dolibarr datasource, the paging counter that ProcessEntity passes along is named as if it were a row offset. It actually tracks which page of results to fetch next. The name should say that, so nobody mistakes it for an offset when working on the loading code.

ProcessEntity keeps calling AddDolibarrDatasourceRows for one entity type until the list reaches aRequestSize or aEntityDone turns true. After each call it fires a progress event with the sum of the found counters. The ref int it threads through, aEntitiesOffset, is probably advanced as a page number inside AddDolibarrDatasourceRows, because the Dolibarr REST API pages by page index. I should confirm that in that method. If it really is a page counter, the name invites someone to add aRequestSize to it or compare it against row counts, and that would skip or repeat data.

I'm only renaming the parameter to aEntitiesPage, both in the signature and at the forwarding call. The loop, its exit conditions and the progress reporting stay exactly as they are. The arguments are passed by position as ref, so AddDolibarrDatasourceRows needs no edit. I still need to check that no caller passes this argument by name, since a named argument would stop compiling. The fields the callers pass in, and the parameter name inside AddDolibarrDatasourceRows, may deserve the same rename for consistency. There is no behaviour change to test. The existing loading of third parties, contacts, users and members should still page through every record without gaps or duplicates.